Reading the tank trace curve over HART has two problems. The sample data type is decoded from the wrong byte of the curve-info response, so it comes out as part of the Y unit instead of its own field. Also, when a transfer fails and the port is closed during error handling, the whole operation still finishes as a success, because closing the port worked. Callers need the correct sample data type, and a failed transfer must end as an error even when the port closes cleanly.

In the curve-info response handler, XUnit is read with BigBitConverter.ToUInt16 at index 4 and YUnit at index 6, so YUnit takes indexes 6 and 7. SampleDataType is then taken from responseData[7], which is the second byte of YUnit. The field that follows YUnit is at index 8, so I read it from there. The "5-6" and "7-8" comments count from one, which is probably where the off-by-one came from. A test should feed a response with different values at indexes 7 and 8 and check that SampleDataType gets the byte at index 8 while YUnit stays unchanged.

For the close: SMCurveState.ErrorClosePort calls Sequence_ClosePort(null), and the close-port status handler does not know why it was called. On OK or Ready it moves to End and executes Success. On the warning path it sets Result to CaResult.Warning and also executes Success. So an error turns into a success once the close goes through. I don't want to split the close handler into a second error-only copy. I'd rather record in a private field that the close came from the error path, and have both finishing branches in the handler pick Error instead of Success when that field is set. The normal close path is unchanged.

The field is only ever set to true. I still need to check whether a decorator instance can be reused for a second transfer, because then the flag would carry over into it. The Busy branch doesn't finish, so it needs no change. Tests should run the error path with the close returning OK and again with a warning, and expect Error both times. The normal path must still end in Success.